Reading tournament entries in Game is noisier than it should be. Every place that pulls an opponent out of tournamentPlayers casts the element to TourneyPlayer, one with a hard cast and another with `as`. Each of those is a spot where a wrong entry type can slip past the compiler, and the `as` form would fail as a null reference further on. The tournament payout code also names its doubling factor `doubleoption`, which hides what it does. Reading these entries and computing payouts should need no casts, and the payout code should read clearly. Tournament behaviour must stay exactly the same.

The code reads tournamentPlayers[i] in at least two places: in the loop that rolls opponents and in the score and id dump that fills ids and scores. Each read casts the element to TourneyPlayer, so the collection is probably an untyped ArrayList or an object array. I plan to make tournamentPlayers a strongly typed collection of TourneyPlayer, most likely a List<TourneyPlayer> or TourneyPlayer[]. That declaration and its construction sit elsewhere, and I still need to check them along with every other writer to the collection. After that, both reads index the collection directly with no cast. I prefer this to keeping the untyped container and merely making the casts consistent, because the type check then happens when entries are added, not when they are read. With `as`, a bad entry silently became null and only failed later at tp.id.

While I am in getTournamentPayout, I am renaming `doubleoption` to payoutMultiplier. It is 2 while half_price_tournament is active and 1 otherwise, and the result is still tournamentPayoutMults[index] * tournamentBuyin times that factor. An index past the end of the table still returns 0. Nothing about what the code does should change. A test should check that the payout values are the same with the special on and off, including an index past the end of the table. It should also check that the opponent roll still skips the player's entry, the one with id -1, and that the dump still writes id+1, so the player shows as 0.